HitArea is hard to read. Start() has an unused local and sets the mask material colour in a roundabout way, and the neighbour-spreading loop uses a cryptic index name. This is a readability cleanup, part of a wider naming tidy-up, and should not change behaviour.

In Start(), `root` is assigned from gameObject and never read. The mask block copies `mask_object.sharedMaterial.color` into `col`, immediately overwrites it with Color.white, then writes it back. The net effect is that the shared material's colour is set to white. Assigning Color.white straight to `sharedMaterial.color` does exactly the same thing, keeps the null check on `mask_object`, and removes the misleading read. Dropping `root` is safe because no other code in Start() refers to it.

The spreading loop starts at a random index and walks around the `spread` array with `(index + i) % spread.Length`. `ss` says nothing about what it holds. Renaming it `neighbourIdx` makes clear it is the index of the neighbouring HitArea being tried. The condition, the `dmg_limit` comparison and the `Hit(full_limit)` return stay exactly as they are. No callers need to change. Any test should only confirm that the mask turns white and hit distribution is unchanged.